Several UI wrapper classes name their local variables after their protobuf type with a lowercase "pB" prefix, for example a PBArtifactConf held in pBArtifactConf and a PBScrollConf held in pBScrollConf. These names only repeat the type and say nothing about what the value is for. In the artifact synthesis frame, this makes the scroll-filtering loop and the scroll-refresh logic harder to read. I want these locals renamed to say what they hold. Behaviour must not change at all. This is a readability cleanup that runs across the UI wrappers.

In the artifact synthesis wrapper there are two such locals. In the loop that builds the scroll component list, the code fetches a PBArtifactConf for synGid into pBArtifactConf. It skips the entry unless the type is PBArtifactType.SCROLL. Further down it iterates over that conf's synConf entries. In the refresh path it fetches a PBScrollConf for needToRefreshScrollGid into pBScrollConf and uses its synthesisArt to key into combineDic in three places. Both names just echo the type with a lowercase prefix. They are easy to mistake for a type reference and carry no meaning.

I'll rename them to artifactConf and scrollConf. That matches the existing plain "conf" style, such as the PBArtifactSynthesisConf loop variable "conf". Where a value has a clearer role I'd pick a role name instead, for example "opponent", "report" or "bossConf" in other wrappers. Here, though, the object really is just the config for the gid in hand, so artifactConf and scrollConf are the honest names. I'm not restructuring anything. Pulling combineDic[scrollConf.synthesisArt] into its own local is tempting, but that would go beyond a pure rename.

The risk is shadowing or collision. Inside the scroll loop, "conf" is already taken by the foreach variable, so I avoid reusing it and pick artifactConf. I need to check that no other local or field in these methods is already called artifactConf or scrollConf. Every use must be updated, including the synConf foreach and all three combineDic lookups in the refresh block. A missed one would either fail to compile or silently bind to something else. The foreach over scroll items already uses "scroll", so scrollConf is distinct.

The same cleanup goes across other wrappers, such as the battle main frame, battle report, shop item, alliance dashboard and glyph info. It should be applied consistently there too. No new tests are needed because nothing observable changes. A clean compile plus the existing synthesis flow are enough: the scroll list filters out non-SCROLL artifacts, and refreshing after crafting a scroll updates the parent artifact's list as before.